A couple of names around the cube stage mislead readers without changing behaviour. The local in Game's update that holds the Y offset from before this frame's movement is called "new". Cube's shared decoration layer is a public static field but carries the underscore prefix used for private members. I want clearer names with the game behaving exactly as it does now.

In Game's update, `newOffsetY` is copied from `_offsetY` before `_offsetY` is advanced by the speed, scale and time. It is then used to compute `prevOffset` for the per-layer wrap check. So it really holds the previous offset, and the name contradicts both its role and the comment about the previous and current fractions. Renaming it to `prevOffsetY` makes that check read correctly. The arithmetic stays as it is: the `RXMath.Mod` calls and the wrap from above 0.5 to below 0.5 are untouched. Landing and jumping should still fire once per layer.

`Cube._decorationLayer` is public and static, and Game assigns it from outside the class, so the leading underscore wrongly suggests a private field. I'll rename it to `decorationLayer`. That means updating Game's assignment and every use inside Cube, including `AddedToStage`, the doc comment and the on-stage decoration attach. Other files may reference the old name, so I still need to look for them, and the compiler will catch any I miss. This is a pure rename, so the checks worth making are that decorations, power-ups and bounces still attach to the shared layer and that the per-layer land and jump trigger is unchanged.